Scenes exported with per-point normals ('AtEachPoint') get a wrong value in normals.buf. For a simple triangle, the first byte comes out as -127 where it should be +127. That sign flip means the viewer reads the wrong normal direction, so shading is off. The encoded normals should carry the correct sign.

The scene test builds one triangle with three normals, [0,0,1], [1,0,0] and [0,1,0], distributed AtEachPoint. It reads normals.buf back as signed bytes and gets six values: -127, 0, 0, 0, 0, 64. The test currently pins that leading -127, so the encoder writes a negative value where the correct encoding needs +127. That looks like a sign error in how one component is packed or quantised. I still need to check the encoding routine to see whether the flip is in the projection step or in the conversion to sbyte. The other five bytes already match what I expect, so the fix should touch only the sign handling and leave the rest of the packing alone.

I'll correct the sign in the encoder rather than negate anything on the reading side, because every consumer of normals.buf should get the right data. The test then needs to expect 127, 0, 0, 0, 0, 64. Any other tests or fixtures that contain encoded normal bytes probably need another look, since they may have been written against the old sign.